The character's animation enum holds only a single placeholder value, `None`. There is no way to say which activity a character is playing, such as couch, shower, dishes or nap. Characters need named animations that correspond to the states of chahuman_Controller so that behaviours can drive the animator by name.

Today `CharacterBehavior.ANIMATION` has one member, `None`, so any code taking an `ANIMATION` can express nothing useful. I'll replace it with the real set: Generic, GenCrouch, FridgeDoor, Bath, Brush, Couch, CouchRead, Elastic, Elliptic, Espresso, MakeUp, Nap, Table, Watering, Dishes, Shower, Mirror and Success. Each name should match the prefix of its states in chahuman_Controller. For a looping activity like Couch, the convention is Couch_IN, then Couch_Loop, and Couch_OUT to stop. I'll document that on the enum, since callers will build state names from it.

Dropping `None` could break anything that still references it, so I need to search the project for `ANIMATION.None`. Generic probably becomes the default, because it sits at index 0. Serialized values on furniture or prefabs may shift meaning, so those need a look. A test should check that an animation name resolves to existing animator states, including the _IN/_Loop/_OUT triple for looping ones.